The key's duplication error setting is stored and read on the group row. It should be on the key's correct group. Because of this, mark error settings on the group and the duplication check collide when the two share an ID. Turning on the no-mark check on a group then shows up as if duplication checking were on. The duplication setting should stand on its own.

The setter loops over `GetKeyCorrectGroupIDs()` and calls `AddErrorSetting` with `Enums.TargetTable.group`. The getter takes the first of those IDs and reads `GetMarkErrorDefinition` with the same table. The IDs are correct-group IDs, but they are used as group IDs. So when a group and its correct group share an ID, the duplication flag reads and writes whatever mark check sits on that group. It does not use the key's correct group. The fix is to pass `Enums.TargetTable.correctGroup` in both places. I'm not changing how the IDs are collected, because they are already correct-group IDs. Only the target table is wrong.

A test should set up a key group and a correct group that share ID 1. It should set the no-mark error and assert that duplication still reads false. Then it should toggle duplication on and off and check it reads back each time. While duplication is on, it should confirm the group's `checkError` stays at `noMarkError`. I still need to check whether other callers read this flag from the group table.